The treasure chest pop-up no longer matches how chests are set up on the board. Board setup now types each chest from the level map: "goldenkey" chests need the gold key, and every other chest is a puzzle. The pop-up still looks for the old Temporary type, so a gold-key chest does not get the "Use key" button or the key art, and its keys are never spent. Instead it opens the puzzle minigame like any other chest. The pop-up should treat gold-key chests as key chests again, and keep sending puzzle chests to the minigame.

The pop-up branches on chestType in four places, and all of them compare against TreasureChestType.Temporary. The show handler sets _itemType to gold_treasure_chest_key and derives _itemName only for that type. The button setup gives the "UseKey" label and enables or disables the button from _keysCount. The sprite setup loads "treasure_chest_key". The OK handler hides the pop-up first, then either spends a key through the key-used event or raises OnOpenFormNeededEvent with the chest id and the "treasure_chest" type. The new TreasureChestStrategy only ever assigns TCT_ItemKey or TCT_PuzzleGame. That means no chest reaching the pop-up is Temporary anymore, and every chest falls into the minigame branch.

The fix is to compare against TCT_ItemKey at all four points, and to update the doc comment on _itemType and the else-branch comment to say "key chests". I could instead keep the board setup mapping gold-key chests onto Temporary, but that keeps a name that no longer describes what the chest is. I could also test for "not TCT_PuzzleGame", but then any chest type added later would land on the key path by accident. A positive check on TCT_ItemKey keeps the minigame as the default branch.

One edge case matters. _itemType is written only for key chests, so for a puzzle chest it keeps whatever value the previous showing left. That only works because the puzzle path never reads it, which the comment should keep stating. I still need to search the rest of the project for other uses of Temporary in chest code, such as saves or statistics, since those would break the same way. A test should show a gold-key chest with keys held and check three things: the UseKey label, the key sprite, and that OK fires the key-used event. With no keys, the button should be disabled. A puzzle chest should open the minigame form with its chestId and "treasure_chest".